The revenue sub-centre list handles accommodation sub-centres wrongly for the sales grid. Asking for sub-centres "with an accommodation code" returns only the accommodation ones, while asking without it returns everything. The grid needs the other case. When it already shows accommodation on its own line, the ordinary sub-centre list should leave out any sub-centre that has an accommodation code. Otherwise those sub-centres appear twice. In every other case, accommodation sub-centres should stay in the list as they do now. The existing listings (all sub-centres, roster centre at site, KPI-filtered and feedback) must not change.

The shared private ListSubCentre builds one query from all the filters. Its hasAccommodationCode condition reads "not @hasAccommodationCode or exists (…AccommodationCode…)". When the flag is false, nothing is filtered. When it is true, only sub-centres with a row in AccommodationCode survive. So the flag can narrow the list to accommodation sub-centres, but it cannot remove them. Removing them is what the sales grid needs when it already shows the accommodation by itself.

The simplest fix is to turn the condition around so that it reads "@hasAccommodationCode or not exists (…)". True then means accommodation sub-centres are allowed and nothing is dropped. False means any sub-centre with an accommodation code is excluded. I could add a second parameter to express the exclusion, but that leaves a three-way meaning across two booleans for a case nobody uses. Nothing seems to need the "only accommodation" list any more. Reusing the one flag keeps the signature as it is and keeps the SQL as one extra clause.

Flipping the meaning changes every caller. Each internal overload that passes false today, meaning "no filter", has to pass true to keep its result. That covers the parameterless ListSubCentre, the roster-centre-and-site overload, the overload with showSubCentreWithKPI and kpiDataTypeId, and ListFeedbackSubCentre. In each of them only that one argument changes. The order-by strings, showLegacy handling and budget type stay as they are. I also have to rewrite the summary on the private method so it says accommodation sub-centres are kept only with hasAccommodationCode. I want it to note that the sales grid asks for them unless it shows accommodation alone, so the inverted name does not mislead the next reader.

There is also a public overload on RevenueMethods taking centre, showLegacy, site, an unnamed nullable and the flag. It probably passes the flag straight through, so its callers' meaning flips too. The sales grid code that calls it still needs a look to confirm which value each call site passes. A caller that now passes true to mean "only accommodation" would quietly get everything. A caller that passes false to mean "no filter" would start losing the accommodation rows.

As for edge cases, a sub-centre with more than one accommodation code row is handled the same way, because the test is existence. A sub-centre with none is always kept. The accommodation test is ANDed with the KPI existence test, so the two still combine. With showWithKpi on and the flag false, a sub-centre must have a matching KPI and no accommodation code. The budget type and legacy filters are separate clauses and are not affected.

The test should pin both directions on the same fixture. A centre has "Rooms" with an accommodation code and "Pool" without. Calling the five-argument ListSubCentre with the flag false should return only "Pool". The roster-centre listing at the site should still return both "Rooms" and "Pool", which shows the internal callers kept their full result. The KPI-filtered service call that returns "Rooms" should stay unchanged, which confirms the KPI path still includes accommodation sub-centres.